When a Splitter's SplitterBorderBrush is set from markup or through a binding, the border keeps its old color. The border only follows the brush when it is set from code. It should pick up every new brush, however the value is set, so styles and themes work.

Today the CLR setter of SplitterBorderBrush calls SetValue and then copies the value into Resources["SplitterBorderBrush"]. The border reads that key as a DynamicResource. The problem is that XAML, bindings and styles set the dependency property directly and never call the CLR wrapper. In those cases the resource entry is never updated and the border stays the same. The copy has to happen wherever the property's value changes. A PropertyChangedCallback registered in the PropertyMetadata is that place, so it should write e.NewValue into the splitter's Resources. That leaves the setter as a plain SetValue, which is how wrappers should be.

I could instead bind the border to the property through a template or element binding. But the border reads the resource now, so I keep that path and only make the resource follow the property. A null value is written to the resource as null, the same as the setter does today.

MenuButton's ButtonImagePath has the same flaw: it loads the image only inside the setter. It gets the same callback treatment.

A test should set the brush through a binding and through a style, then check that the resource entry and the rendered border both change.